The 7-bit variable-length integer helpers are hard to read and review. Their loops use locals named `num` and `num2`, so it is not obvious which one is the accumulated result, which is the shift count, and which is the part of the value still left to write. The 64-bit writers also go through an extra 32-bit temporary for each byte, which makes them look different from the 32-bit writers. The goal is clearer, consistent code across the reader, writer, length and pointer-based variants, with exactly the same bytes produced and consumed as today.

Each reader, whether it takes a `BinaryReader`, a `ref byte*` moving forward, a `ref byte*` moving backward, or a plain `byte*`, follows the same pattern. It ORs the low seven bits of each byte into an accumulator shifted by a counter. It adds 7 to the counter each time and stops when the high bit is clear. It throws `FormatException` when the counter reaches 35 for 32-bit values or 63 for 64-bit values. The writers and the `Get7BitEncodedByteLength` overloads walk an unsigned copy of the value down by 7 bits while it is at least 128. In all of these the variable names say nothing. `num` is sometimes the result and sometimes the leftover value. `num2` is sometimes a shift count and sometimes the leftover value.

I am renaming by role. In the readers, the accumulator becomes `value` and the counter becomes `shift`. None of the readers has a parameter called `value`, so nothing clashes. In the writers and length methods, the unsigned working copy becomes `remaining`. I cannot use `value` there, because the writers and length methods already take a parameter named `value`. `remaining` also describes what the loop is doing: peeling off the bits it still has to emit. I also use the same name in the `BinaryWriter` writer and the `ref byte*` writer so the two read identically.

The 64-bit writers need more than a rename. Today they keep a `uint num` and, on each pass, compute `(uint)((uint)num2 | 128u)`, narrow that to a byte, and later do `num = (uint)num2` for the final byte. I plan to write the byte directly as `(byte)(remaining | 128u)` and finish with `(byte)remaining`, which matches the 32-bit writers. Here `128u` widens to `ulong`, and truncating to a byte keeps only the low eight bits. Going through `uint` first truncates to 32 bits before truncating to 8, which drops bits the byte cast would drop anyway. The emitted byte sequence is therefore identical, and the temporary disappears. I am keeping the existing loop shapes, a `for` in the 32-bit writers and a `while` in the 64-bit ones, and I am not merging the many near-identical readers into one helper. Both changes would go beyond a readability cleanup, and the `AggressiveInlining` pointer methods are probably sized deliberately for their hot paths.

On edge cases, behaviour has to stay byte-for-byte the same. Negative inputs are still cast to unsigned before encoding, so they still take the maximum number of bytes. Zero and values below 128 still produce a single byte. The 35 and 63 thresholds and the exception messages `Format_Bad7BitInt32` and `Format_Bad7BitInt64` stay exactly as they are. The reversed reader still decrements the pointer.

All of this is private to the method bodies, so no callers or signatures change and nothing else in the project needs touching. Some code may compute sizes with `Get7BitEncodedByteLength` and then write through the pointer writers. That still works, because both keep the same stopping condition.

A test should round-trip a set of boundary values through every writer/reader pair: 0, 127, 128, 16383, 16384, `int.MaxValue`, -1 and `int.MinValue` for the 32-bit pair, and `long.MaxValue`, `long.MinValue` and values with bits set above bit 31 for the 64-bit pair. It should also assert that the byte count written matches `Get7BitEncodedByteLength`. For the 64-bit writers, it should compare the exact emitted bytes against known encodings, since that is the one place where the expression itself changes.